Taking the dictionary that a SignInfo produces and parsing it back into a SignInfo should give the same sign time and comment, but today this round trip is unreliable. A null SignTimeUTC entry should leave the time unset rather than fail, and a day-first time string such as "24/09/2025 14:59:51" should parse as UTC. An empty VerifyResult should also print without throwing. Signing attached data with no certificates included should produce a CMS that .NET can check.

In ParseDictionary the SignTimeUTC value is always turned into text with ToString() and handed to ParserHelper.ParseUtcDateTimeNullable. When the dictionary came from GenerateDictionary, the value is already a DateTime, so it is probably formatted by the current culture and may not parse back to the same instant. When the value is null, ToString() throws a null reference. I will use the value directly when it is already a DateTime, and otherwise fall back to the parser with a null-conditional ToString(), so that a null value gives a null time. Whether ParseUtcDateTimeNullable accepts day-first strings still needs a look. The TstInfo entry is written with SourceDictionary.Add, which throws if the key already exists. On a round trip the key is probably already there, so I will assign it by index. Separately, VerifyResult.ToString calls ToLower() on CertificateVerifyResultString, which throws on a default instance; a null-conditional call fixes that and gives ", ".

The tests should cover several cases. ParseDictionary applied to GenerateDictionary's output must keep SignTimeUTC and Comment. The day-first string must map to 2025-09-24 14:59:51 UTC, a null SignTimeUTC must stay null, and new VerifyResult().ToString() must equal ", ". I will also check that SignAsync with CertInclude.No and attached content produces a signature .NET accepts.